The achievements counter label shows the wrong total. Today it reports "opened out of N" where N is the size of the Achievements array minus 100, so the displayed total does not match how many achievements actually exist. The counter should show the real total so players see accurate progress.

In the language refresh routine, Text_HowManyAchOpened is formatted with HowManyOpened as the first argument and CheckAchievement.CA.Achievements.Length - 100 as the second. The comment beside it even says an array of 150 entries shows as 50. That fixed offset is the whole bug. The total drifts whenever the achievement list grows or shrinks. If the array ever holds fewer than 100 entries, the total goes negative. The opened count can also exceed the shown total. The same offset pattern, with differing constants, appears in the other LanguageSelect variants, and each needs the same correction.

The simplest fix is to pass Achievements.Length straight through and drop the comment that describes the subtraction. I could keep an offset and tune the constant, but the array length is already the natural total. A test should pin down that the second format argument equals the array length and that opened never exceeds it. I still need to check that HowManyOpened counts across that same full array, so the two numbers agree.